The tree layout code names the same operations differently depending on where you look. What is called a node shape in one place and a critical edge in another should use one consistent, descriptive set of names across the tree layout family. That means the default subtree shape created for a node, and the critical outgoing edge of a node. Several call sites still use opaque or inconsistent names, which makes the layouts hard to read and maintain. Behaviour must stay exactly the same. This is a naming cleanup only.

In this layouter, a leaf contributes only its own shape, and an inner node starts its result shape the same way. Both go through a private helper, GetNodeShape, which simply returns nodeLayoutProvider[node]. Later, in both the vertical and the horizontal root-placement branches, the code asks TreeLayout.GetCriticalEdge for the root of the result subtree. If an edge comes back, it centres the root on that edge's target. The names are the problem. The helper does not describe a node's geometry in general. It builds the starting subtree shape for a node. And "critical edge" hides the fact that only out-edges of the root are considered.

I am aligning these sites with the names used elsewhere. Other layouters now call treeLayout.CreateDefaultSubtreeShape and TreeLayout.GetCriticalOutEdge, and some also use TreeLayout.HasCriticalOutEdge. So I rename the private helper to CreateDefaultSubtreeShape and switch both critical-edge lookups to GetCriticalOutEdge. I could have kept a local alias or a forwarding wrapper, but that would keep two names for one concept, which is exactly what this cleanup is meant to remove. The helper's body and its [CanBeNull]/[NotNull] annotations stay as they are.

The lookup still returns null when there is no critical edge, so the existing null check and the fallback alignment branch still apply. The renamed TreeLayout members and any other callers of the old names need checking across the project so the build stays clean. A regression test should lay out a tree that has a critical edge marked, plus a leaf-only tree. It should check that the node coordinates are unchanged, in particular that the root is still centred over the critical child in both orientations.